The MacFile volume modules still assign input control types through the old enuMyItemInputControlType names. Other command modules, such as RSM_Allocate, are moving off their own older names as well. The control type should be set one consistent way across all command modules. Separately, the "Maximum Users" option on volume set (and volume add) only offers a fixed combo box. Users should be able to type a number as well as pick the preset entry.

In this volume-set module, each option assigns .InputControlType from enuMyItemInputControlType, using textBox or comboBox. Name and Password use the text box. Read Only and Maximum Users use the combo box. The RSM modules do the same job with ControlTypeConstants.TextBoxControl. These are the older names I am replacing with a single shared InputControlTypeEnum, using TextBox and ComboBox. For Name, Password and Read Only this is only a rename: the switches, IsRequired, ConcatenateTextValueToPrevText, colours and syntax positions all stay the same. Read Only keeps a pure combo box, because its two entries are the only valid values after /readonly:. Maximum Users is different. Its combo has one slot (ReDim .Item(0)), but a user limit is naturally a number someone types. So I am giving it InputControlTypeEnum.TextAndComboBox and not ComboBox. That keeps the preset entry and also allows free text.

The same changes have to go into MacFile_Volume_Add, including TextAndComboBox for its Maximum Users. They also go into the other MacFile modules and the RSM modules, so nothing still refers to the old names. Whether those old enums can then be deleted needs a search of the project. I also need to check that the form-building code handles a TextAndComboBox item. When text is typed, it should add the value after /maxusers: the same way it does for a chosen entry. A test should build the volume-set and volume-add command lines two ways: once picking the preset Maximum Users entry and once typing a number. Both should produce the correct /maxusers: argument. Read Only output should stay as it is today.